The agency page (J9) can't be reached in the host. The menu has no agency button wired to a page, so there's no way to touch into it to drag a squad player onto a promote slot and start a promotion. Players should be able to open it from the main menu like the other pages.

The `Scenes` class keeps a static `Pages` table. It pairs each menu button's page key with the page class that the button's prefab carries. Every key comes from a `Page` constant, and the entries run from Home through Help. The agency page has no `Page` constant. `MainMenu` names it through `agencyPageName` instead, so the table simply leaves it out. Because nothing maps the agency button to the `Agency` class, touching "MainMenu/agency" can't lead to the page's scene.

I'll add an entry that pairs "agency" with `typeof(Agency)` next to the club-side pages. I'll use a literal here because there's no `Page` field to reference, and I'll note in the doc comment that `MainMenu.agencyPageName` names it. The literal has to match that field's value, which I should confirm. Other places need the same treatment. The icon sprite list has to include the agency name by appending `agencyPageName`. `SceneData` also needs an `AgencyScenes` partial that builds the table and promote slots. A test should log in, open the agency tab, and drag a player row onto `slot1`. After starting the promotion, it should check that the promoter is working and that the cash and token costs were deducted.